A dimension's line scale (the size of its arrows and lines) is lost when a layer is saved to XML and loaded again, so piece dimensions that the program draws with half-size arrows come back at full size. The setting should round-trip like height, text scale and colour.

The dimension's XML save method writes Height, Scale, TextColor, Text, TextOnBar and the other attributes, but it never writes _LineScale, and the load method never reads it. Any LineScale set on an esgDimension is therefore dropped on save/load, and the reloaded object keeps whatever its default is. I'll write a "LineScale" attribute next to "Scale" and read it back with GetAttributeFloat. Unlike Scale, whose missing value loads as 0 (the comment warns this gives a zero font size), I'll default LineScale to 1.0f. That way files written before this attribute existed load with normal-size lines instead of vanishing arrows. I still need to check that 1.0 matches the field's constructor default.

The layer round-trip test should give the negative-index dimension LineScale = 0.5f and assert that the copy comes back with exactly 0.5f. That pins down both the write and the read. Ideally a second check loads XML without the attribute and gets 1.0.